When the background work behind the progress dialog throws, the dialog never closes. The completion handler reads the result and sets DialogResult as if the work had succeeded. Instead, the dialog should close cleanly, and the original exception should come back to the caller that asked for the dialog, so failures can be handled and reported rather than hidden or left hanging.

Right now the BackgroundWorker runs the work, and ShowProgressDialog_RunWorkerCompleted is raised on the UI thread. It returns early only when e is null. Otherwise it goes on as if the work finished normally, probably reading e.Result, which rethrows when e.Error is set. The modal ShowDialog then never gets its DialogResult, so it stays open or the exception surfaces inside the event handler, not at the call site. I want the caller to see the original exception after ShowDialog returns.

Wrapping the whole ShowDialog call in a try/catch would not help, because the error never reaches that frame. Instead I'll attach a second RunWorkerCompleted handler as a closure. When ev.Error is non-null, it stores the error in a local workError and sets arg.MessageWindow.DialogResult = true, which closes the modal window. The existing callback also has to return early when e.Error != null, so it doesn't touch the result. After ShowDialog returns, I rethrow workError before reading arg.Result. Using throw workError resets the stack trace, which is acceptable here, though ExceptionDispatchInfo would keep it.

A test should check that a throwing worker closes the dialog and propagates the same exception instance. It should also check that a successful run still yields arg.Result as before.